Nothing checks that a rare-medal exchange offer with a quantity above one gives the full amount. An offer of two monsters for one medal should leave the player with two new monsters, not one. A regression test for this is wanted, so that medal trades with multiple items keep paying out what the offer promises.

The shop tests cover gifts, packs and the trip back Home, but I can't find one that runs `MedalExchangeService.ProcessExchange` against an offer whose quantity is more than one. I don't want the test to depend on whatever the shipped master data holds. So I build my own `MasterMedalExchange` row from JSON: id 9901, `exchange_type` MONSTER, `monster_id` 1002, `quantity` 2, `medal_value` 1. I deserialize it into the model and store it with `InsertByDrawData`, which keeps the row's JSON in the table the way the master sync probably does. Cleanup goes in a `finally` that deletes the row by `offer.Id`, so a failing assert can't leave a stray offer behind for later tests.

For the setup, I gift the player exactly one rare medal through the existing `Gift` helper with `RewardTypeEnum.RARE_MEDAL`. I count the `UserMonster` rows only after the gift, so anything the gift itself adds doesn't skew the baseline. The test then pins two things: the exchange result is `BusinessResult.SUCCESS`, and the monster count rises by exactly two. A payout that ignores `quantity` and gives one monster would fail the second check. If monster capacity limits get in the way, that still needs a look.